Exporting the log from the k_tr1 screen writes the wrong number of rows. The count follows the configured item total, not the records actually read, so rows go missing or stale ones appear. The export should match exactly the records loaded from the log.

Right now the export loop runs from 1 to Honsuu and writes SDATA rows. Honsuu is a configuration value for the number of items, and it can change independently of the log; its default is being lowered from 79 to 30. LogFileRead fills SDATA(i, …) only inside a conditional branch for each record it reads, and nothing tracks how far that went. So a log with more records than Honsuu is cut short, and one with fewer writes empty or leftover rows from an earlier read. I could clamp Honsuu against the file length, but that still mixes a setting with a data count. Instead I'll record DataMax = i each time a record is stored, and loop the export to DataMax.

DataMax has to be reset to 0 at the start of LogFileRead. Otherwise a second, shorter read would keep the old maximum. Because DataMax is the index of the last stored record, skipped records in the middle could still leave holes below it; that behaviour probably needs a separate look. I should also confirm where DataMax is declared and that it is shared with the export routine. A test should read logs that are longer and shorter than Honsuu, then read again, and check that the exported row count equals the stored records each time.